The Pg and RS AST node classes, such as the external security clause, currently fail to build or behave inconsistently. The keyword and operator constants they use in their Copy methods, like the uppercase EXTERNAL or Operator.Equals, no longer match the names the AnsiSql AST exposes. These nodes also lack a validating internal constructor that other code can use to build them, with or without location info. The nodes should compile against the current AnsiSql API. They should be constructible internally with validation, and they should carry no stale imports.

PgExternalSecurityClause.Copy builds a fresh EXTERNAL keyword through the unqualified Keyword.EXTERNAL when the caller passes external as true. The AnsiSql AST keyword constants are probably now Pascal-cased, so this should become Keyword.External. An unqualified Keyword could also resolve to the wrong type once other namespaces are in scope. I'll write AnsiSql.AST.Keyword.External explicitly. The sibling nodes get the same treatment: Not replacing NOT, explicit qualification for Using and Set, and Operator.Equal replacing Operator.Equals in the RS managed-by clause.

The class has only the protected __filler constructor, which skips validation, plus a location-taking one. I want two internal constructors, one plain and one taking ref LocationInfo. Each runs MemberValidation(securityClause) first, through the ternary trick in the constructor-chaining argument, and then delegates. MemberValidation either returns true or throws. The ternary exists only to force the call before the base chain runs, so `default` is never actually passed. For the location overload I need to check that a (ref LocationInfo, ...) constructor exists with that parameter order. Separately, the Diagnostics, Outcomes and Translation.AST usings and the EvaluationContext alias look unused here, so I'll drop them. I still need to confirm nothing else in the file depends on them.

The other node files get the same pair of constructors and the same renames. A test should copy a clause with external set to true and check that the result holds the External keyword. Copying with false should leave the option empty, and passing null should keep the original value. Constructing through the new internal constructor with a null securityClause should throw from MemberValidation.